The register access enumeration uses long descriptive member names such as WriteOnly, ReadOnly, ReadClear and ReadWriteClear. These names are being replaced by short forms that match the register description notation. The ARM debugger register code must keep working with the renamed members and keep its current behaviour.

Right now the readability check loops over each CyRegField in a register. It sets writeOnly when a field's access is WriteOnly. Otherwise, while cord is false, it sets readable when the access is ReadClear or ReadWriteClear. The helper that builds a single read-only field spanning bits size-1 down to 0 passes CyRegisterAccess.ReadOnly. Once CyRegisterAccess exposes only the short names, none of these references compile.

The fix maps each name one-to-one. WriteOnly becomes W, ReadClear becomes RCLR, ReadWriteClear becomes RWCLR and ReadOnly becomes R. The comparisons and the size-1 bit bound stay exactly as they are. I could keep the old names as aliases, but that would leave two spellings for the same value. Renaming the call sites is cleaner.

Other files that use the enum, such as the parser that probably reads access strings, need the same sweep. A test should check two things. A field marked W still makes the register count as write-only. Fields marked RCLR or RWCLR still make it readable when cord is false.